The skill-point and tax calculations in the hero manager use throwaway names. The per-hero gains are called reduce, reduce1 and reduce2, though nothing is reduced: each is the number of skill points handed to the knight, archer or mage. The loop temporaries are a and b, and sibling scripts use l1/l2 and fib1/fib2 for the same pattern. This makes the code hard to read and review. I want names that say what each value is, and the same names across the related scripts. Gameplay numbers must not change at all.

In this method, three nearly identical blocks compute a skill-point amount for each hero and pass it to increaseSp on HeroKnightBehavior, HeroArcherBehavior or HeroMageBehavior. The result lives in reduce, reduce1 and reduce2. Each block runs a loop from p = 0 up to the hero's level minus 9. Inside the loop it sets a to p - 1 and b to p and overwrites the result with their sum. Only the last pass survives, which gives 2*level - 21 once the level is 10 or more. At level 9 or below the loop never runs and the value stays 0. The result is then clamped: anything below 1 becomes 1, values from 101 to 999 are divided by 10 and doubled, and values of 1000 or more are divided by 100 and multiplied by 4. The tax computation further down uses the same a/b loop shape, multiplied by 10, for each hero name.

The problem is naming only. "reduce" suggests a subtraction or penalty, but the value is a gain. The numeric suffixes 1 and 2 hide which hero each one belongs to. The a and b temporaries say nothing, and the other scripts use l1/l2 in the coin reward and fib1/fib2 in enemy damage for the same two values. I will rename the results to knightSpGain, archerSpGain and mageSpGain, and the temporaries to prev and next. The enemy and coin scripts get prev/next at the same time, so one pattern has one vocabulary.

I am deliberately not restructuring the logic. The code suggests an obvious alternative: collapse the loop into the closed form 2*level - 21, or pull the three copies into one helper that takes a level. Either would be cleaner. But either one also changes behaviour at the edges, such as levels 9 and below or any negative level, unless I am very careful, and it mixes a readability pass with a semantic one. Whether keeping only the last pass is really the intended formula deserves its own look. A rename keeps this change reviewable as behaviour-neutral. The existing comments stay, with the variable names updated. They already describe the last-pass result and give the worked numbers.

On scoping, prev and next are declared inside each for body, so reusing them across the three hero blocks and the three tax branches causes no redeclaration conflicts. The loop index p and the tax variable keep their names. The increaseSp call sites and the GameObject.Find lookups for "HeroKnight", "HeroArcher" and "HeroMage" stay as they are apart from the argument name. In the enemy script I am also inlining the temp width variable into the hpBar.sizeDelta expression. The integer math (lifes * 320) / maxLifes is unchanged, and so is its existing requirement that maxLifes is nonzero.

Everything else has to move in step: every reference to reduce, reduce1 and reduce2 in the clamps and the increaseSp calls, and the comments that mention the old names. A missed reference would simply fail to compile, which is reassuring for a rename, but I will still search the three scripts for stray a/b, l1/l2 and fib1/fib2 uses.

A test should fix the values the comments already give. Level 3 yields a gain of 1, level 15 yields 9, level 70 yields 22 and level 600 yields 44. A computed value of exactly 100 passes through unchanged. For tax, level 10 costs 170 and level 0 leaves tax at 0. For the coin reward, level 6 gives 18 and level 4 gives 3. For the hp bar, 5 of 8 lives gives a width of 200. If all of these match before and after, the rename is confirmed neutral.